The end-to-end test for shared files checks that a shared file is found and flagged as shared, but nothing checks recursive history. A recursive history query on $ should list the shared file's change once, not once per folder holding it. That needs a regression check.

The test already finds $/other/a.txt through the tree cache and asserts that `IsShared` is true for its ID. Because a shared file sits under more than one folder, a recursive history walk from $ could reach it through each parent and report the same event twice. Nothing guards against that today. I only want to extend the test here. Whether the server already de-duplicates these entries is something the new assertion will show.

I build a `VaultHistoryQueryRequest` with `TopID` set to root's ID, `TopName` "$", and both `IsFolder` and `Recursive` true. I run it through `BeginHistoryQuery`, `GetHistoryQueryItems` over rows 0 to nRows−1, then `EndHistoryQuery`, and assert a zero return code at each step that returns one. `Assert.Single` on rows matching the shared file's ID with `HistItemType` 70 pins the count to exactly one. Seventy is probably the share action's type code, and I should confirm that before relying on it. I filter by type as well as ID so the file's other history entries don't break the single-row check.